A Gac object can be looped over only once. After the first foreach, a second loop over the same object does not list the entries again. Each loop should list the matching assemblies from the start, and the object should stay usable after a loop ends. Separately, if the enumeration cannot be created, the constructor should still clean up correctly when no search name was given.

Right now GetEnumerator, and the non-generic IEnumerable.GetEnumerator too, returns this. Every foreach therefore shares the single IAssemblyEnum cursor held in m_enum. A second loop either picks up where the last one stopped or finds nothing. Foreach also disposes the enumerator it gets, so the first loop probably disposes the Gac itself and leaves it unusable. I plan to keep the trimmed name in a new m_name field and have GetEnumerator return a new Gac(m_name). Each loop then gets its own cursor starting at the first entry, and disposing that cursor leaves the original object alone. The non-generic version will just forward to the generic one. Resetting the shared enum in place is the other option, but it still runs into the dispose-at-end-of-foreach problem.

In the constructor's failure path, when CreateAssemblyEnum fails it calls Marshal.ReleaseComObject(m_search). With a blank name, m_search is null, and that call would probably throw before ThrowExceptionForHR ever reports the real HRESULT. I'll call Dispose() there instead. I still need to check that Dispose tolerates a null m_search and a null m_enum. The test should loop over one Gac and then call Count() on the same object, checking that the entry is listed again (a count of 1 for the single installed assembly).